On the schemes tab, the buffered streaming warning misbehaves. It pops up when the user moves away from buffered streaming as well as when they choose it. Answering No does not restore compressed streaming: it touches the compressed chunks option instead. The buffered chunks prompt has a related fault. After a No, the next legitimate switch is silently ignored and apply may not light up. Each buffered option should warn only when it is chosen. No should cleanly restore the compressed choice, and later changes should still register.

Gen_SD_BuffStrm_CheckedChanged runs for both radio transitions and only skips while loading. So moving from buffered to compressed streaming also shows the kernel-cache and recycle warning. On No it sets Gen_SD_BuffStrm back to checked and Gen_SD_CompChk to false. CompChk belongs to the chunks pair, not the streaming pair, so the user's chunk setting gets clobbered. It also sets bCancelChng only after flipping the radios. The handlers raised by those flips therefore never see the flag, and it lingers to swallow the next real change. The chunks No branch has the same ordering fault: CompChk's handler runs with bCancelChng still false and sets bRecycle, and the leftover flag eats the following change.

I will return early when Gen_SD_BuffStrm is not checked, so only the move to buffered asks. That is simpler than trying to tell a user uncheck from a revert. On No I set bCancelChng first, then check Gen_SD_CompressStrm and uncheck Gen_SD_BuffStrm. The compressed-stream handler raised by the revert probably consumes the flag once and skips marking a recycle; that handler still needs a look to confirm it clears the flag. In the chunks branch I only move bCancelChng above the radio assignments. I keep its existing revert, because it already targets the right pair.

A test should start from both buffered options. It should answer No for chunks and check CompChk is back and BuffChk off. Then it switches streaming to compressed and asserts no prompt and apply enabled. Answering No to buffered streaming should leave CompressStrm and CompChk checked. Exactly two prompts should appear, and the saved Stream and CteStream values should read back as 1.